When the web service is hard to reach, the client quietly rewrites the configured URL from https to http after a few failed attempts, so it ends up talking to an address the user never configured. Also, if the ping call fails with an exception, the connectivity check breaks instead of just reporting the service as unreachable. The configured URL should always be used as given, and a failed ping should count as offline.

Right now the code reads CONFIG/URL from the program ini. Once webservice_accessible_total_counter exceeds 2, it takes an uppercased copy into fc2, and if that copy contains "HTTPS:" it replaces "https:/" and "HTTPS:/" with their http forms. Only then does it assign the URL to glnetfunc.wsurl and WebService.Url. I want the configured value passed through unchanged, so I am dropping that whole block and the fc2 local that only exists to serve it. Retry counting can stay, but it should no longer change which scheme gets used.

The second issue is in the reachability check. When b is false, the code calls WebService.ping() and looks for "IP:" in the result, with nothing handling an exception. A connection or TLS failure would escape the check, and a null return would throw on IndexOf. I am wrapping the call and the test in a try/catch that swallows the exception and leaves b false. The existing if (!b) branch after it, probably the offline handling, then takes over the same way it does for a reply without "IP:". Tests should cover two things. First, an https URL stays https even after the counter passes 2. Second, a ping that throws ends in the same state as a ping that returns no "IP:".